In a door's panel, the front header height row shows the back header's height, and the back row shows the front's. For a door set with a 100 mm header on the front (+z) and 80 mm on the back, the front row should read 100 and the back row 80, matching how edits are applied.

The loop over the door's 门楣 (header) children puts the header with negative local Z into v2.x and the one with positive Z into v2.y. The panel reads v2.x as the front header height, and SetDoorCover with DirectionWorld.Front works on the +z header. So the reading and the writing disagree, and the rows show swapped values. I'll flip the two conditions so that GetLP_Z > 0 fills x and GetLP_Z < 0 fills y. The existing behaviour stays as it is: a header at exactly zero fills neither slot, and later matches overwrite earlier ones. I'll update the comment to match.

Separately, the header setters pass true to ConvertComponent so that the rebuilt door keeps both headers. A test on a door set with headers of 100 front and 80 back should check that the panel shows ("100","80"). It should then type 150 into the front row and check that the model's headers become 150 and 80 and that the panel shows ("150","80").